The helper that builds the per-shade setting key (the "ShadeID" prefix plus the channel number) has an unclear name, `indice`. A reader cannot tell that it is the lookup key for each shade's configured name. Rename it so its purpose is obvious. The keys it produces and the runtime behaviour must stay exactly the same.

Right now a private static helper called `indice(i)` formats "ShadeID" followed by the channel number. Two places in this class use it. The setup loop registers one string setting per channel through `serialLogger.addString`, and `busLink` reads those settings back with `serialLogger.getString`, trims them, and compares the list against `sdNames`. The name `indice` says nothing about what it returns, which is the config key for a shade's name. So I'm renaming it to `shadeKey`, which describes what it actually produces.

This is purely a rename. The format string and the "ShadeID" prefix stay untouched, so the keys that are already stored keep matching and nothing a user has configured is lost. Both call sites have to switch in the same change, because a call left on the old name would fail to build. The helper is private, so other files probably don't reference it, though a quick search for `indice` is still worthwhile. No new test is needed beyond checking that a build succeeds and that shade names still load as before.